The form does not compile. It imports a skinning namespace that no longer exists, and several type names resolve to more than one of the imported service and message namespaces. Separately, turning on "start with Windows" writes a broken command to the Run registry key: the folder name runs straight into ZenvaLio.exe with no separator, so the program never starts at logon. The form should build cleanly, and the autostart entry should point at the actual executable.

The file imports both ZenvaLio.webservice and ZenvaLio.Messages. It declares licenses, ads and updateData with the bare names LicenseCollection, AdCollection and UpdateRequest. Those names probably exist in more than one imported namespace, which makes the compiler reject them as ambiguous. I can't simply drop one using, because the file needs types from both namespaces. So I qualify each field's type: the licence and ad collections with ZenvaLio.webservice, and the update request with ZenvaLio.Messages. The skincrafter using goes, since that namespace no longer resolves. The proxyErrorShown field goes too, once I confirm nothing in the class reads or writes it. I also need to look over the rest of the file for other bare names that may clash the same way.

For autostart, the code sets the "ZenvaLio" value under Software\Microsoft\Windows\CurrentVersion\Run to baseDir + "ZenvaLio.exe -min". By its own comment, the constructor trims baseDir's trailing backslash, so the result is the folder name glued directly to the file name. oldBaseDir is described as the application base directory with its trailing separator kept, so concatenating onto it gives a proper path. I'd rather use that than add a backslash by hand, because then I don't depend on how baseDir happens to be trimmed. A test should check that the form builds. It should also check that after enabling autostart, the Run value is the program folder plus "ZenvaLio.exe -min", with exactly one separator between them.